Async commands can only be disabled through their canExecute delegate or while they are already running. Callers need a simple way to switch a command off from outside, for example while a related operation is busy, so that bound buttons grey out immediately and come back when the command is switched on again.

Right now CanExecute on AsyncCommandBase returns true only when IsExecuting is false and the optional m_canExecute delegate, given the parameter cast to T or its default, agrees. Nothing outside the command can block it. Baking an external condition into every canExecute lambda is awkward, because those lambdas are fixed when the command is built. So I want a settable property, on by default, that CanExecute checks ahead of the existing conditions. I'm not replacing m_canExecute, because existing callers rely on it.

The setter goes through Set, so it probably raises property-changed for bindings. It also has to call CommandManager.InvalidateRequerySuggested, or WPF controls won't re-query CanExecute until some unrelated input arrives. Execute and ExecuteAsync still need a look to decide whether they should honour the flag when invoked directly. The call sites that need the toggle also have to change. Tests should pin down that CanExecute is false while the property is false, even when canExecute returns true and nothing is running. They should also show it returns to the delegate's result once the property is set back to true.